The PDF export with signatures leaks resources. The combined signature image is never disposed. This holds on the normal path and on the early return taken after an access error. Each source image used to build that combined image is left undisposed too. Every temporary file written for the signer-info text page stays on disk. Repeated exports pile up GDI handles and temp files. Exports should clean all of these up, whether they succeed or fail.

Right now the export method builds `signImage` and uses it for every file. It then returns `transferPDFFiles` and never disposes it. When a file-access error shows the message box, it returns null without disposing it either. I plan to dispose it with a null-conditional call on both exits, since it may never have been created. In the image-stitching loop, `imgResampled` is disposed after it is drawn, but the source `img` is not. I'll dispose `img` right after its resampled copy is drawn into `newImg`, because nothing uses it afterwards. Other exits from the method, such as exceptions thrown mid-loop, probably still need a look.

For the signer text, the code takes a path from `GetTempFileName` and exports the text document there through a FileStream. Then `processor.AppendDocument(tempName)` reads the file and nothing deletes it. I want a try/finally that deletes the file. Deleting right after `AppendDocument(path)` is risky, though, because the processor may keep the file open or read it lazily. So I'll read the bytes into a MemoryStream and append that stream. Then the file is free to delete in the finally block. A test should check that no temp file remains after an export, including when the export throws. It should also check that the appended signer pages still show up in the output PDF.